The member settings fragment on Android misbehaves in two situations. When the system recreates it, the stored activity is left null, so toasts, permission checks and opening system settings can fail. When the user comes back from the system settings screen, reloading the location and push switches fires their change handlers and advances a shared counter as if the user had toggled them. Both should work without side effects.

The fragment keeps an Android.App.Activity in a `context` field, filled only by the constructor that takes an activity. The parameterless constructor, which the system uses when it recreates the fragment, leaves it null. OnCreate currently only calls the base method. Everything that uses `context` for toasts, permission checks or launching settings then probably hits a null. The simplest fix is to fall back to the fragment's own `Activity` in OnCreate when `context` is still null. OnCreate runs after the fragment is attached, so `Activity` should be available there. I keep the existing constructor so current callers don't change.

The second problem is in the resume path that reloads both switches after the user returns from system settings. Setting `switchLocations.Checked` and `switchPush.Checked` from code raises SwitchLocations_CheckedChange and SwitchPush_CheckedChange, and the existing comment admits this advances the shared counter. I could add a "suppress" flag checked inside the handlers, but that spreads state into both handlers. Detaching both handlers before the assignments and reattaching them afterwards keeps the change local. The reattach sits at the end of the try block, so if something throws in between, the handlers stay detached. That is a risk worth checking against the catch. I also need to confirm that the handlers are subscribed exactly once elsewhere, so `+=` doesn't double them up.

A test should recreate the fragment through the parameterless constructor and confirm `context` is non-null after OnCreate. It should also simulate a return from settings and verify the counter is unchanged while both switches reflect the loaded state.